The point-of-sale receipt posting sets its tax module from the settings enum. Every other tax field on that receipt, such as the tax type, comes from the tax-functions enum. Receipts should take the sales-accounting tax module from the same enum so the values match what the tax routines expect.

When the POS view model builds a receipt, it fills PL_TaxType from modTxFunctions.PL_TaxType. PL_TaxModule, though, is cast from NorreLio.Palladium.Common.Settings.mEnums.PL_TaxModule.clTXM_SalesAccounting. The receipt then mixes two enum families for values that the tax code probably reads together. If the two PL_TaxModule definitions number their members differently, or the settings one stops being the reference, the receipt carries the wrong module. I'll switch the cast to modTxFunctions.PL_TaxModule.clTXM_SalesAccounting. That keeps the module in step with the tax type, and the field stays an int.

Other callers that still use the settings PL_TaxModule need a look so they stay consistent. I should also check that modTxFunctions.PL_TaxModule actually has clTXM_SalesAccounting. A test should pin down that a POS receipt's PL_TaxModule equals the int of modTxFunctions.PL_TaxModule.clTXM_SalesAccounting and that PL_TaxType stays clTX_Standard.